Under Mono, opening the item price dialog fails while its level-price grid is being built, so a unit price such as a general-customer box price cannot be set from the lot info tab. The dialog should open normally and the price set there should be what the POS uses.

Right now the setup code creates the delete image column through dgvHelper.CreateDgvImageColumn and sets its AutoSizeMode to AllCellsExceptHeader before adding it to dgvItemLevelPrice. On Mono, adding a column that is already auto-sized makes the grid measure the cells, including the new-record row, while the column is still being added. That row has no cell for the new column yet, so the measurement breaks. The other columns have no auto-size mode set before they are added, so they are probably not affected.

The fix is to keep the same column and the same mode but set AutoSizeMode only after all five columns are in the grid. I considered dropping auto-sizing and giving the column a fixed width, but that changes how the grid looks on .NET for no gain. I'll leave a comment so nobody moves the line back. A test should drive the lot info tab, open the unit price dialog, enter 12.50 for a unit and close it. It should check that the item price changed event fires for the item and that the POS default price for customer type 01 reads 12.50.